The receiver namespace still carries the old "Vortalreceiver" name, even though the types inside it are already called Fenlalio…, for example FenlalioReceiptAttachmentModelValueNode. Code that refers to Fenlalio.CommonLibrary.MvcBase.Vortalreceiver needs to point at the Fenlalio-named namespace so the naming is consistent and the code keeps compiling after the rename. Stale, unused imports should be dropped at the same time.

This file imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models, and the other generated tendering controllers do the same. Once the receiver namespace is renamed to Fenlalioreceiver, that import stops resolving. It needs to become Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. The type names inside don't change, so call sites that use short names keep working through the new using. Places that write the namespace out in full, like the parameter of InitializeBLTypeColP2GenBLTypeElement, need editing directly. A leftover reference to the old generic names VortalReceiptAttachmentModel(ValueNode) also needs to become the Fenlalio… names. I'm editing imports rather than adding an alias, because an alias would keep the old name alive.

While I'm in the import blocks, I'll drop usings that look unused, such as MvcLib.ValueWrappers here. I should confirm each removal by compiling, because a type that is only reached through that namespace would break. Other Vortalreceiver references, including the MasterPages namespace, probably still need a search across the project. A clean build with no remaining "Vortalreceiver" strings is the check that matters.